The photo-to-normal-map tool does nothing today. Loading, pasting or dropping the four photos lit from the left, right, top and bottom has no effect, and generating gives no normal map. The reason is that the native CreateNormalmapFromLitPhotos entry point has no body to call. Users should get a tangent-space normal map from those four photos. The smooth factor, the luminance choice and the Y swizzle should all be honoured.

Right now CreateNormalmapFromLitPhotos in Module1 is declared as an unmanaged, PreserveSig extern with no implementation behind it. The dialog's handlers are empty as well. So nothing calls it successfully. I'll give the method a managed body with the same signature, so existing callers stay untouched. It forwards to a new LitPhotos.Create. I'm not inlining the algorithm because Module1 is already a large partial class of thin wrappers. A separate class keeps the math readable and easy to document.

For each photo I build a Heightmap, using luminance or the average of RGB depending on p5. Per pixel, X is (right − left)/(right + left) and Y is (top − bottom)/(top + bottom). Each is divided by the smooth factor. Z is whatever is left of unit length, clamped at zero. The vector is then normalised and packed into 0..1. Edge cases:
- When a sum is zero, the term becomes 0 so there is no NaN.
- Photos of different sizes throw an exception.
- The four heightmaps are released afterwards.

The dialog also needs its release, load, paste, drop and generate handlers filled in. Swizzling happens there, on the result.

Tests should pin down a few things. On a Lambertian hemisphere, R should be high on the right and low on the left, and G should be high at the top. A flat corner should sit near 128. Setting the Y swizzle should flip G. Luminance versus the RGB average should change the result for coloured lighting.